The invitation and decline panels that every scene builds under "UICanvas" wire their Accept, Decline and Ok buttons to the ChatManager singleton. The scenes are meant to handle invites themselves. The friend-selection scene and the match scene should each route these buttons to their own handlers. The shared common-UI setup should stop building these panels blindly, because it does not know the right targets.

Right now BuildInvitationPanels takes only the canvas. It is called from the shared common-UI builder right after BuildInventory and also from the friend-selection scene. It creates InviatationPanel and InviatationDeclinePanel, each with a Box, a Title label and a Message label. Every button points at ChatManager.Instance through ChatManagerTarget, calling InviteAccepted, DeclineInvitation and DeclineOkAction. That ties the panels to one global object. It also evaluates ChatManager.Instance at build time, and it may be null then. I could keep the singleton and only rename the methods, but then each scene still cannot own the behaviour. So I'll pass the targets in as parameters: one Component for accept/decline and one for the decline Ok button. The buttons will call AcceptInvite, DeclineInvite and DeclineOk_Click on those components. I'll drop ChatManagerTarget. The child layout stays the same (box at child 0, message Text at child 1), so whatever finds the panels by name keeps working.

Callers have to change too. The common builder stops calling it, since it has no sensible target. The friend-selection scene passes its selection object for both arguments. The match scene calls it with match for invites and gm.Uievent for the Ok button. I still need to confirm that those components really declare the three methods under exactly those names. A test should build each scene and check that the panels exist and that each button's listener resolves to the expected component and method.